When a stock document is entered through a-matdok with Konfig DepozAmb_Dali set to 'T', the deposit packaging is supposed to count as the items' cost. An example is a crate for beer. Today it does not. The deposit group code is a text value such as D05, but it is read back as a one-bit value. As a result, no crate price ends up in the item's cost price.

The wanted outcome has two parts. First, an invoice line for beer should carry its crate's deposit price as TrsCena. Second, a separate case needs coverage: a foreign-currency calculation (a-devkalk) with AzNPSSoKalk 'D' should update the article's purchase price.

In UnvMater, the code that looks up an article's deposit packaging group sets @Sif_Depoz_Amb as an output parameter of type SqlDbType.Bit with size 1. The deposit group for article 050003 is a code like D05, so a bit can never hold it. What comes back is probably coerced, lost, or fails to convert. Whatever happens, the later lookup of the crate and its price (SP_PodigniDepozAmb_Site, crate 050004 at 1.50) has no valid group to work from. The item's TrsCena then never receives the packaging deposit, even with DepozAmb_Dali = 'T'.

The fix is to declare the output parameter as NVarChar with a length large enough for the code. I'm choosing 20. I still need to confirm that this matches the stored procedure's declaration of @Sif_Depoz_Amb, so that the value is not truncated. I am not converting or working around the value on the caller side. The parameter type is simply wrong, and anything downstream that reads .Value should receive a string. I should check every place that reads this output parameter. One might compare it to a boolean or cast it, and that would break now that it returns text. I also need to handle an article with no deposit group, where the output is probably DBNull.

For tests, I'm adding two Fact methods in Unv4OpcTests. The first opens a-matdok for unit 5, document type 10, partner 000501. It enters 12 of 050003 at 80 and confirms. It then checks that Stavr.TrsCena for that line equals 1.5. The switch DepozAmb_Dali is set and then reset in a Finally block, so other tests see the default configuration even if this one fails.

The second test covers the related AzNPSSoKalk 'D' path in a-devkalk. It enters unit 2, note "uvoz 5" and currency EUR, then 10 of 050005 at 2.5. After saving, it asserts that there are no messages and that KatArt.Nabavna for 050005 equals 2.5, which pins down the call to sp_PromeniNPSKatArt. Both assertions parse with InvariantCulture so they don't depend on the locale's decimal separator. Both tests rely on the seeded articles and the deposit group data existing in the test database.